The two handlers in this geometry sample form that read from DEMO_GEOMETRY use cryptic, inconsistently cased local names such as CMD, gc, SGO and CF. These read like constants or type abbreviations rather than ordinary locals, and they make a sample meant to teach readers harder to follow. I want these locals to have clear, descriptive camelCase names that match normal C# conventions. Behaviour must stay exactly the same: the same queries, the same parameter, and the same figures shown.

Two handlers here share the same pattern. The first builds an OracleCommand selecting from DEMO_GEOMETRY by ID, binds :IDENT to this.curID, reads a GeometryCollection through GeometryHelpers.ReadGeometryCollection on the "GEOMETRY_OBJECT" column, and if Count is above zero puts the first item into showPicture.Figure. The second runs an unfiltered SELECT, and if the collection is not null it opens one ShowFigureForm per SdoGeometry. The locals are CMD, gc, SGO and CF. Uppercase abbreviations look like constants, and "gc" reads like the garbage collector. In a sample, those names work against the point of the code.

I'm renaming only the locals: CMD becomes command, gc becomes geometries, SGO becomes geometry, and CF becomes form. I'll use the same names in both methods so the shared pattern is visible. Each local is declared and used inside a single method, so no other file or member depends on them. I'm leaving the SQL text, the parameter name "IDENT", the column name, and the checks (Count > 0 in one method, != null in the other) as they are. The inconsistency between those checks is real, but changing it would change behaviour and belongs to a separate task. The same goes for the fact that command is not disposed. I also need to be careful not to collide with fields: this.oraCommand is distinct from command, so the new name doesn't shadow anything, though it's worth checking the class for an existing field named geometries or form.

No test should need to change. A build plus a manual run of both handlers, confirming the selected row's figure and the per-row windows still appear, is enough to pin down that nothing moved.